The FFmpeg-based video player loses the last few frames of every clip. It stops as soon as the demuxer runs out of packets, without draining frames still buffered in the decoder. Looping playback also skips ahead: after a wrap it shows the second frame rather than the first. PlaythroughCount can also be incremented more than once for a single end. Clips should play every frame, and loops should restart cleanly.

Right now DecodeNextFrame returns false the moment av_read_frame fails. Any frames the codec is still holding back, for example because of B-frame reordering, are never drained, so the tail of each video is dropped. On the advance path, a failed decode bumps PlaythroughCount, then calls SeekToStart, which already decodes frame zero, and then calls DecodeNextFrame again. That second call moves past the first frame. SeekToStart also sets _elapsed to _frameDuration, which probably pushes timing forward. When not looping, every later call after the end increments PlaythroughCount again.

My plan is to send a null packet at end of input so the decoder enters drain mode. I keep pulling frames with avcodec_receive_frame until it fails. A _reachedEnd flag guards the counter, and SeekToStart clears it. After seeking, I stop decoding again and return whether the seek actually produced a frame; since SeekToStart zeroes CurrentFrameIndex, I'd like to confirm that DecodeNextFrame bumps it on success so that CurrentFrameIndex > 0 means exactly that. _elapsed resets to 0. Tests should check that the decoded frame count matches the stream's frame count, that the frame after a wrap is index zero, and that PlaythroughCount rises by one per end, including repeated calls without looping.